The host scene setup builds the building palette with only a search box and a colour tile, so it has no parts gallery. Anything that looks for a gallery under the palette finds nothing. The composed palette should include a gallery panel, matching what the real building palette contains.

Right now the setup creates a GameObject named "BuildingPalettePanel" with a BuildingPalettePanel component. Under it, it parents a "SearchBox" carrying UIInput and SearchBox, and a "ColorTile" carrying ColorTileForBuildingPalette. After that it calls NguiPrefabs.ComposeUIRoot. There is no gallery anywhere in this hierarchy. Code that probably looks up a GalleryPanel under the palette, or that walks the palette's children, will get null or behave differently than it does in the app.

I'll build the gallery the same way the colour tile is built, in one line. I create a "GalleryPanel" object, add GalleryPanel to it, and parent it to the palette with worldPositionStays false. Keeping the creation order the same as the other children keeps things predictable. It may matter if the palette's Awake or Start expects the children to already exist, and that is worth a look. I'll also update the comment. A test should assert that the palette has a child named "GalleryPanel" holding a GalleryPanel component.